Two backup problems, both tied to hubiC containers that are not this computer's own.

First, asking to update a backup by name also works on a backup container that another computer made and that is not attached here. That starts a sync of someone else's backup. It should fail the same way as a name that does not exist, and leave that backup untouched.

Second, creating a backup under a name that is already taken in the account silently overwrites the existing container's metadata, such as its source path. It should be refused with an "already exists" error, and nothing in the account should change.

The test helper `Update(name)` and the WPF entry point work the same way today. Each looks up `HubiC-DeskBackup_` plus the name through `GetContainerByName`, casts the result to `BackupDir`, then calls `QueueSynchronization` and `TriggerSynchronization`. Nothing checks ownership. Once another device's backup shows up in `BackupDirs` after a container resync, it can be queued like any local one. For the caller, the expected behaviour is the same as an unknown name. So I raise `RootPathController.SynchronizationDirNotFoundException` with the backup's name when `backup.Owned` is false. That reuses the error callers already handle, and I don't need a new one.

The create case starts in the Swift layer. The container-creation method validates the name and then issues a PUT. Swift accepts a PUT on an existing container and replaces its metadata. I could check the local `BackupDirs` list instead, but that only knows what has been synced here. Another computer's container may not be listed yet. So I check the account's raw container list with `GetRawContainerList` before anything is made, including the companion containers. If the name exists, I throw `StorageError` with `ErrorKind.AlreadyExists`. Doing it before the companions are made matters, so that a refused create leaves nothing behind.

The ownership guard has to go in both the WPF code path and the test helper, because the helper mirrors it. Whether `CreateBackup` lets the `StorageError` reach its caller unchanged still needs a look. The test expects exactly that error and kind.

For tests, the foreign backup is a container PUT directly with a fresh `Hubic-DeskBackup-DeviceID` GUID. After `TriggerResyncContainers` and waiting for it to be listed, `Update("job6")` must throw the not-found exception and the backup must not be `InProgress`. For the name clash, the test makes one backup from one folder, then tries to create the same name from a second folder. It should check:
- the error kind is `AlreadyExists`;
- the stored path metadata still points at the first folder;
- the second folder's file was not uploaded;
- `BackupDirs` still holds the same object;
- updating the original still works.